Several job test classes each carry their own private copies of the same helpers: finding a structure's body on the home site, tapping a structure, and confirming an alert. The copies have drifted. Some look only at buildings while others include nature, some throw when an id is missing while others return null, and the alert wait is one second in one class and half a second in another. I want one shared version of each helper on the common game-run harness, used by every test class. Each test should keep its current timing, so no test starts failing because a wait got shorter.

In this test class there are two private copies of these helpers. Body looks up a structure by id with GetAllStructures().First and returns the gameObject of its physical object from SimulationManager. ConfirmAlert finds the AlertPopup, calls OnConfirmClick and then runs the game for one second. The station, warehouse and workshop tests use Body. The auto-assign test uses ConfirmAlert.

Other job test classes define their own versions of the same things. One has a Body that searches GetStructuresIncludingNature, a Tap, and a ConfirmAlert that waits only half a second. Two others each have a TapBuilding that uses Single over GetAllStructures. This is plain duplication, and the copies now disagree in small ways. I am moving Body, Tap and ConfirmAlert onto GameRun. Body becomes static, because it only reads from the container. Tap and ConfirmAlert become instance methods, because they have to run frames. The shared Body follows the more general lookup: it searches all structures including nature, uses FirstOrDefault, and returns null when there is no physical object. The class that asserts NotNull on a body needs that behaviour.

Here I replace every local Body call with GameRun.Body and delete both private helpers. I considered switching the warehouse and workshop selections to game.Tap. Those calls select the structure and run one second, which is what Tap does. But Tap returns a HomeStatusIndicator, and these tests then read BuildingInfo rather than the indicator. Keeping SelectStructure(GameRun.Body(...)) followed by RunSeconds(1f) changes less and keeps each test's steps readable, so I leave them as they are.

Timing is the subtle part. The shared ConfirmAlert runs half a second, matching the class that already used that value. The old local one here ran a full second. The auto-assign test confirms the alert and then waits on IsAutoAssigining with RunUntil up to 300. Probably that would tolerate a shorter wait, but I don't want to bet on it. After game.ConfirmAlert() I add an explicit RunSeconds(0.5f), so the total is still one second, exactly as before. The other way would be to make the shared helper wait a second. That would silently lengthen the other class's tests and change their behaviour, so the caller that wants more time should add it itself.

One edge case is how failures look. The old Body threw from First when the id was missing. The shared one returns null, and the next call, GetComponent or passing the object on, fails in a different way, probably a NullReferenceException. The ids used here, StationId, WarehouseId and WorkshopId, are buildings that exist at home start. So passing tests are unaffected, and only the error text of a broken test would change. Widening the search to nature structures can't match the wrong object as long as ids are unique, and I expect they are.

GameRun needs the Obbenor.Game.UI using for AlertPopup. The other test classes drop their TapBuilding, Tap, Body and ConfirmAlert copies and call the shared ones. The class that also uses InWorld keeps that helper. No new test is needed. Every affected job test should still pass unchanged with no faults: the station slots, the warehouse and workshop assignment slots, and the auto-assign run that ends with Survivor1 on the farm and Survivor2 in the warehouse. That shows the shared helpers behave like the ones they replace.